The test fixture starts a file server process and then reads and discards its first line of output. If the server fails to start or prints an error, the tests carry on and fail later in confusing ways. Setup should fail immediately, with a clear message, when the server did not report a successful start.

Right now the fixture constructor launches the server with redirected standard output and calls server.StandardOutput.ReadLine() only to wait for the first line, then throws that line away. Whatever the server prints, including an error, lets setup succeed. A broken server therefore only shows up later as failures in the UI or tree tests that are hard to trace. I will assert that the first line starts with "文件服务已启动", the startup message, so setup fails right away and the failure shows the actual line. I prefer StartsWith to an exact match because the rest of the line, probably a port or path, may vary. If the process dies before writing anything, ReadLine returns null and the assertion fails cleanly instead of hanging later.

While in this file I will also import System.Collections.Generic and shorten the fully qualified IEnumerable<TreeNode> on Flatten. That is a cosmetic tidy-up with no change in behaviour.